The Configuration edit form holds back the base shown handling until its lists finish loading, so the window lags and behaves unlike the other dockable forms, which show at once and load afterwards. The form should appear immediately, load once, and still cope with load failures.

Right now the form overrides OnShown as async void. It awaits TryLoadAsync first and calls base.OnShown in a finally block, so the base handling only runs after the load ends or the form starts closing. The other dockable forms do it the other way round: base.OnShown first, then the load, either awaited or fire-and-forget. This form's order delays whatever the base class does on show. It also keeps a local override pattern alive that the rest of the forms no longer follow.

I mean to drop the override here rather than just swap the order in place. Before doing that, I have to confirm that TryLoadAsync still gets called exactly once from the shared path, probably the base class. Otherwise the form would never load. TryLoadAsync must keep handling its own failures, because the async void caller has nothing to catch with. A test should pin down three things: the form shows, its lists fill once, and a failed load reports the error and closes the form without an unhandled exception.